In the EAN barcode control, the horizontal start of the 5-digit add-on bars is computed from a hard-coded 95-module width. That width should come from the existing EAN-13 pattern-length definition instead, so the placement logic stays consistent and cannot drift if that length changes.

In two places the code sets basex_addon to _marginX + 95.0f * module_w + 2.0f * text_distance before the loop that draws the add-on bars over PATLEN_ADDON5 modules. The 95 is the width of the main EAN-13 symbol in modules, and that is what PATLEN_EAN13 is meant to express. Writing the literal breaks the link between the main bar pattern and the add-on offset. The loop already uses the PATLEN_ADDON5 constant, so using PATLEN_EAN13 here keeps the code consistent. I'm replacing the literal in both copies rather than pulling out a helper, because the blocks are otherwise duplicated and a wider refactor isn't needed.

I still need to confirm that PATLEN_EAN13 equals 95 and that its type converts cleanly in the float expression. If it is an integer, it promotes to float when multiplied by module_w, so the result is the same. A test should check that the add-on's starting x stays unchanged for a fixed margin, module width and text distance, on both code paths.